Several image-processing routines in this utility class allocate a 9×9 `InputArray` named `element` right after the Otsu threshold step, but nothing ever uses it. The erode and dilate calls build their own rectangular structuring elements inline. This dead allocation is misleading, because it suggests the morphology uses a custom 9×9 float kernel. In one routine the morphology actually uses 15 and 25 kernels. The leftover also wraps native memory for no reason. The unused kernel objects should go, and the thresholding and morphology results must stay exactly the same.

In four places the code runs `Cv2.Threshold` with Otsu. It then creates `InputArray element = InputArray.Create(new float[9, 9])` and goes on to call `Cv2.Erode` and `Cv2.Dilate`. Each of those calls gets a fresh `Cv2.GetStructuringElement(StructuringElementShape.Rect, new Size(...))` as its kernel. `element` is never passed anywhere. It is a zero-filled float array wrapped as an OpenCV input, and it is dead weight. It is worse in the branch working on `grayImg2`, where the comment explains a 15 erode and 25 dilate. A reader sees a 9×9 kernel right above it and may think that kernel matters.

There are two options. One is to use `element` by passing it to Erode/Dilate. The other is to delete it. Passing it in would change behaviour: an all-zero float kernel is not the same as a rectangular structuring element of ones, and it would not match the 15/25 sizes in that one routine. The inline `GetStructuringElement` calls already express what the code means. So I delete the four declarations and leave every threshold, erode, dilate and contour call untouched. I also keep the comments about opening and the wider dilation margin, since they describe the remaining calls correctly. Because `element` is declared inside each method, or inside a nested block in the third case, no other code in this file can refer to it. The compiler will flag any reference I have missed.

This is a pure cleanup, so a test should pin down that outputs do not change. Running each affected routine on a fixed sample image and comparing the resulting contours or masks to those from before the cleanup would confirm it. The other files changing alongside probably need a separate look, but nothing here depends on them.